OverlayController.Start collects the MenuOverlay components under the canvas into a vaguely named local, then copies that reference into a second, redundant local just to loop over it. This is noise in setup code people read often. It should read plainly, with behaviour unchanged.

Start calls GetComponentsInChildren<MenuOverlay> with includeInactive set, so hidden overlays are included. It stores the result in componentsInChildren, sizes _allOverlays from its Length, then assigns the same array to a second local called array and iterates that. The extra variable adds nothing, and neither name says what the elements are. I'll name the single local overlays and loop over it directly. The loop body and the existing comment about Dictionary.Add throwing on a duplicate Key stay as they are, so duplicate keys still throw exactly as before.

This is a readability pass, and a similar aliasing pattern exists elsewhere, such as a foreach that copies its loop variable into another local. I'm fixing those the same way rather than adding helpers. Nothing observable changes, so a test only needs to confirm that every overlay under the canvas, including inactive ones, is still registered under its key.